The business-source report (reservations, pax, room nights and revenue per referral source over a date range) does not run reliably. It sums the reservation-total expression directly inside a grouped query, which SQL Server may reject. The report should return one row per source with correct totals, ordered by reservation count.

Today GetSql groups SdReservations by R.ReferalID in a single SELECT. It looks up the source name with a correlated subquery and wraps SUM around Pax, the DATEDIFF room nights and ReservationTotal. ReservationTotal probably holds a subquery of its own. SQL Server refuses to aggregate over an expression that contains a subquery. The other reports built the same way have the same fault: the agent report and the group forecast, plus the MAX(subquery) forms in the invoice and budget queries.

The fix is to split the work. An inner query computes each reservation's values per row: BusinessSource, Pax, RoomNights and Revenue. An outer query then groups on BusinessSource, with COUNT(*) and SUMs over the plain columns, ordered by Reservations DESC. A shared GroupBy helper that takes the inner SQL, the key, the aggregates and the order keeps this the same across the reports. Writing the derived table by hand in each one would repeat it. Grouping now uses the displayed name, not the ID, so two referral sources with the same name merge. Reservations with no source still land in one NULL group. A test should check that the query executes, that the per-source totals match row-level sums, and that the ordering holds.